The cash-book voucher tests each start from a fresh database and a full program start, and two of them book almost the same voucher. One checks that a voucher number with letters, like "R-100", is stored as typed rather than as 0. The other checks that an invoice of 30 days ago with 14 payment days is due and reaches the dunning run. The duplicated setup makes the suite slower. I want both facts checked by a single booking, with no loss of coverage.

Right now Voucher_TextNumber_IsStoredAsTyped and Voucher_PastItsNetDays_IsListedForDunning each call Programs.FreshDatabase and Programs.StartMain, book one voucher through BookInCashBook, and assert on tblVouchers. The first sets only ptxtIdDoc to "R-100" and a gross amount of 240, then reads IdDoc back. The second sets the voucher date to today minus 30, payment days of 14 and a gross amount of 120, checks DateForPayment, and then loads frmDunnings. Nothing in the first test needs its own database. Its voucher number fits the second booking without clashing.

So I fold the text number into the dunning test. I set ptxtIdDoc to "R-100" in the same data callback, and I assert IdDoc right after booking, before the dunning form runs. If the number is wrong, the failure then points at storage and not at the dunning run. I drop the 240 amount, because the number check never depended on it. I rewrite the comment above the test so it names both facts. The same consolidation applies to the appointment tests in the address suite, where the reopen-with-participant check moves into the earlier appointment test.

The combined test must still pin down three things: IdDoc equals "R-100" exactly, DateForPayment is today minus 16, and the voucher still shows up for dunning. One point still needs a look. I should check that frmDunnings, or whatever it reads, copes with a voucher number that holds letters. Until now the dunning path has probably only seen the default number.